On Mono, the photo thumbnails stored in 16-bit RGB555 and RGB565 ithmb formats cannot be decoded: libgdiplus will not lock 16-bit bitmaps, so reading or exporting those thumbnails fails. The 16-bit decoding needs to work on Mono the same way the 32-bit path already does, so that photo listing and export behave the same on Linux and macOS as on Windows.

Right now GetRgb555Bmp and GetRgb565Bmp pass the raw bytes to GetBmpByPixelFormat with PixelFormat.Format16bppRgb555 or Format16bppRgb565. That helper probably creates a bitmap of that format and locks it to copy the bytes in. libgdiplus cannot lock 16-bit formats, so this path breaks on Mono. GetBgr32Bmp already handles 32-bit BGR data, so I will convert the 16-bit data to that layout before building the bitmap, rather than adding a platform-specific branch. A single helper, Expand16, takes the green width as a parameter, since 555 and 565 differ only there. It reads each little-endian pixel, puts blue in bits 0–4, green next, and red above green. Each channel is shifted left to fill the top of its byte, and the output is four bytes per source pixel.

Some edge cases. The loop stops once i + 1 reaches the end, so an odd trailing byte is ignored. The fourth byte of each output pixel stays zero, and I should confirm that GetBgr32Bmp does not read it as alpha. A test should write a single-colour RGB555 ithmb thumbnail, decode it on Mono, and check that the pixel colour matches to within 5-bit precision.